Assigning an array to an extended slice of itself gives wrong results. A negative step reverses the whole array, and any other step leaves the contents unchanged. Start and length are ignored in both cases. The assignment should honour the requested slice, as in Python.

When `list == src_v`, the code takes a shortcut. A negative step calls `Array.Reverse(list)` and any other step assigns each element to itself; both return 1. This is only right when the slice covers the whole array, such as `list[::-1] = list` or `list[::1] = list`. Cases like `a[1::2] = a` or `a[3:0:-1] = a` end up reversing or ignoring the wrong region. The shortcut exists because streaming the array into its own slots would read elements that were already overwritten.

The fix keeps that protection but drops the shortcut. When the source is this same array, I replace `src_v` with a `Clone()` of `list` cast to `EmfPlusBlendBase_arr`. Execution then falls through to the normal path, which validates the source and checks the slice length against it. That gives ordinary slice semantics and the usual length-mismatch behaviour. The same rewrite applies to each generated array wrapper. In the ones that used `else`, that branch has to become unconditional so the copy reaches the enumerator path. Tests should cover partial slices with positive and negative steps against self, checking the exact resulting contents.